The Android client no longer builds against the current core library. Its enums use new uppercase names, such as StatusType.NORMAL instead of Open, and some namespaces and usings have moved or gone away. Reopening an expense report and its related screens must compile again and behave as before.

In this activity, reopening a report looks up the ExpenseReport by _reportId. It then awaits CoreFacade.Instance.ChangeExpenseReportStatus with StatusType.Open and checks ieR.Success. The core now exposes uppercase enum members. The other screens are being moved the same way: Refunded becomes PAID, Rejected becomes REJECTED, and For_deletion becomes DELETED. There is no Open member any more. I'm mapping "reopen" to StatusType.NORMAL, which is probably the core's plain editable state. I should confirm that in the core enum rather than guess from the old name. The Extensions usage also no longer resolves as a namespace, so I'll pull it in with using static. I'll drop the Profile, Firebase.Analytics and SparaKvittot usings, which nothing here needs any more and which probably no longer resolve.

I'm not adding an alias or a compatibility shim for the old names. Keeping both sets would hide which client code still depends on the old values. A test should pin down two things: reopening a report sends NORMAL to the core, and a successful response still takes the existing ieR.Success branch.